The calendar header shows the year and the month, but not the notes entered for that month under the yearly events, such as a birthday. A user has to open the yearly-events dialog to see them. The header should show the month's notes next to the month whenever the calendar is drawn, and blank cells when the month has none.

Today set_calendar fills sssCalenHead with the year string in cell [0,0], the month in [1,0], and the income and spending totals in [1,9] and [2,9]. It never reads the year-event data. M10.m10d.GetYearEvent(m1) already returns a table whose single row holds memo1, memo2 and so on for the month. I'll read it for the first of the displayed month and write each memo into its header cell. The cell positions go in a CALENMEMOCELL array, each entry encoding row*10 + column, so one loop covers them all. When the month has no row, every memo cell must be cleared to "". Otherwise switching months would leave the previous month's text behind. M10.NZ handles null memo columns. I'll dispose the DataTable right after use.

The test should save a memo such as "誕生日" through the year-events menu. It should then assert that the header cell at [0,3] shows that text. This means the calendar redraw after that dialog closes has to run through set_calendar, which probably needs a check.